The in-process test classes each repeat the same small helper that makes a named child GameObject under a parent and attaches a component to it. SlotRuleTests has its own copy, SceneRuleTests has another, and DiamondRuleTests writes the steps out inline. These copies should become one shared piece of test setup, so fixtures read the same way and a fix needs to be made only once.

SlotRuleTests has a private static Child<T> that creates a GameObject with the given name, adds a T, parents it to the given object with SetParent(parent.transform, false) and returns the component. SceneRuleTests has a helper called Under<T> with the same body. DiamondRuleTests repeats those two steps by hand for mTextCount1 and mTextCount2. All three derive from InProcessTest, so the base class is the natural place for a single protected static version. I'm calling it Under because that name already exists in SceneRuleTests, which means that file only has to drop its local copy. The slot test then switches its Child calls to Under, including the reflection loop that sets the Text fields on UISlotPanel by name. The diamond test collapses to two calls, and the second one still ignores its return value.

The body stays the same, including the false worldPositionStays argument and the constraint to UnityEngine.Component, so each fixture builds exactly the hierarchy it built before. The order also still matters: the child is created and parented while the parent is inactive, before the parent is activated. No new test is needed. The existing slot, diamond and scene tests should still pass unchanged. I should also check that no other derived class already defines its own Under<T> with a different signature, because it would hide the base helper.